The check-payment flow in the order screen's view model has to match the reworked checks mode window. That window now takes the current order when it opens, and it uses generic OK and Close buttons in place of the old proceed and cancel check-payment buttons. Without matching changes the project will not build, and check payments cannot be taken. Split/divide payment also needs a way to record whether divide is checked.

Today InitiateCheckSwipe builds ChecksModeWindow with no arguments. It hooks BtnProccedWithCheckPayment to fill in orderRequestBody with the check payment type, and BtnCancelCheckPayment to publish CancelCheckPaymentEvent and close. The window now takes a constructor pair whose first argument I pass as null and whose second is POSOrder, so the window can see the current order. Its buttons are now ButtonOk and ButtonClose. I keep both handler bodies as they are and only change which buttons they attach to. Wrapping the window in an adapter would just hide the rename, so I don't. What the null first argument means in the window's constructor still needs a look, to confirm null is allowed there.

I am also adding a public IsDivideChecked auto-property in the Public Methods region, near DivideMoney. Callers that decide how to divide can then read and set the divide state. A test should check two things: clicking OK sets PaymentType to CheckPayment, and clicking Close publishes the cancel event and closes the window.